Several view models use misleading or sloppy local names. In this one, the ConfirmConfig for the "Ready for Signature" prompt is stored in a variable called `response`, which reads like the dialog's answer. I want names that say what they hold, so the confirmation flow is easier to follow and maintain. Behaviour must not change.

Before the gate inspection signature, this view model builds a ConfirmConfig with "Yes"/"No" buttons, the inspection message and the title "Ready for Signature". It stores it in `response` and passes that to DialogService.ConfirmAsync. If the awaited boolean is false, it returns early. Otherwise it shows "Loading..." and fetches the damage list through LoadService.GetDamageListByLoad. The name `response` suggests the variable holds the dialog's answer. It actually holds the configuration, and the real answer is the unnamed result of ConfirmAsync. That is easy to misread.

I'll rename the variable to `confirmConfig`. An alternative, used elsewhere in the cleanup, is to inline the config into the ConfirmAsync call. Either choice leaves the object and call order identical, so nothing functional changes, but keeping a named config keeps the edit small here. No other code references this local, so nothing else has to follow. A test should only confirm the same early return when the user answers "No" and the same loading-then-fetch sequence when they answer "Yes".